The main form's menu uses designer default names (mainMenu1, menuItem1 through menuItem4) for the menu and for its click handlers. This makes it hard to tell which item is Exit, Menu, Full Screen toggle or About. The members and handlers should get names that say what each item does. Tests must keep working after the rename.

Today the form declares mainMenu1 and menuItem1 to menuItem4. menuItem1 is "Exit", menuItem2 is the "Menu" parent, menuItem3 flips between "Full Screen Mode" and "Normal Mode" depending on AppConfig.FullScreenMode, and menuItem4 is "About". Each item except menuItem2 has a matching _Click handler wired in InitializeComponent. I'm renaming these to mainMenu, menuItemExit, menuItemMenu, menuItemFullScreen and menuItemAbout, and renaming the handlers to match. Texts and behaviour don't change.

The tests use reflection by string, through Ui.Field and Ui.Call. So the compiler won't catch stale names, and every string that names one of these has to be updated by hand. That covers the full-screen toggle test, which fetches the field and calls its handler twice. It also covers the About message box check and the Exit confirmation in the download test. The handler bodies in the code-behind probably need renaming too, and I should search for any other leftover references. The tests should still confirm that the mode flips each time, that the toggle text follows it, and that the expected message box text appears.